The CPU voltage lookup applies its "lost digit" fix, which multiplies m_Vol1 by ten when it misses the table, even when the value did not come from the BIOS on this pass. That can inflate a value that is already correct. The fix should apply only to a freshly read BIOS value.

In the branch where the INI "VOL"/"CPU" entry is not "on", m_Vol1 may be filled by a BIOS query. Per the existing comment, that query runs only while bFirstGetVol is set. After that, pos1 is looked up in vt.Vol1. If m_Vol1 is positive and pos1 is negative, the code multiplies m_Vol1 by 10 and searches again. The comment gives the reason: a system mode change loses a digit on the BIOS setting value. The retry does not check where m_Vol1 came from, though. On later passes, when no BIOS read happened, a leftover m_Vol1 that misses the table still gets scaled. It probably keeps growing each time.

I will record bFirstGetVol in a local bBIOSRead at the start of the branch, before the Raven block runs. That matters because the flag is likely cleared inside that block after the query. I will then require bBIOSRead for the ×10 retry. A test should confirm two things. A fresh BIOS value that lost a digit still resolves, as when 12500 becomes 125000, which the comment says matches index 29. And on later calls without a BIOS read, m_Vol1 is left unscaled.